The nested grid-drawing loops in _SmallBasicProgram copy each loop bound into throwaway Primitive locals (a, b, c, d) before comparing. This makes the loop conditions hard to read. The bound checks should read directly as "t up to gw_height - 10" and "i up to gw_width - 10", with no change in behaviour.

Right now each pass of the outer loop copies t into a and gw_height - 10 into b, then breaks unless a <= b. The inner loop does the same with c, d, i and gw_width - 10. The temporaries are only ever used in that one comparison, so they add noise and nothing else. I can write the comparisons inline. Then t <= gw_height - 10 and i <= gw_width - 10 go straight into Primitive.ConvertToBoolean. This assumes the Primitive operators for <= and subtraction behave the same on the expressions as on the copies. I'd expect that, but it still needs a check.

I am keeping the while(true)/break form rather than turning these into for loops. That keeps the change small and leaves the control flow exactly as it is. The bounds stay inclusive, so the edge rows and columns are still drawn. A test should confirm that the same set of DrawRectangle(i, t, 10, 10) calls happens for a given window size, including the last ones at the bounds.